The obstacle script uses two confusing names. A flag called "dead" does not mean the obstacle is dead. It records whether the obstacle's animator was running when play paused for a continue or game over, so that only that animation is resumed afterwards. A local called "rot2" decides whether the obstacle sprite is rotated to face its wall, but the name says nothing about that. Both are easy to misread during maintenance. I want names that say what the values mean, with gameplay, pausing and rotation behaving exactly as they do today.

In the update loop, the GAME and TUTORIAL states check the flag. If it is set, they re-enable the child's Animator, clear the flag and then call Move. In CONTINUE and GAME_OVER, if the flag is clear, the flag is set to whatever the Animator's enabled state currently is, and then the Animator is turned off. The flag therefore ends up true only when an animation was actually playing. Obstacles with a static graphic, whose animator is already disabled, leave it false and stay off when play resumes. The existing comment already explains this, but it has to excuse the name "dead". Nothing about the obstacle dies. The flag means "I stopped this animation and owe it a restart", so I'm renaming it to animationStopped. The initialisation next to rotation = 0 gets the same name, and I'm rewording the comment to match.

In the graphic setup method, the boolean starts true and is set to false by the left/right variant, whose sprites are already drawn per side, and by a few other cases, including obstGraphic8 and obstGraphic9. When it stays true, the transform is rotated by -90 or 90 degrees depending on leftSide. "rot2" suggests a second rotation or an angle, not a yes/no choice, so I'm calling it rotate. I thought about inverting the sense to something like "preSided", but that would flip every assignment and the final check, and it risks a logic slip in a purely naming change. Keeping the polarity and only renaming is the conservative choice.

Both names are private to this class. The flag is a private field and the other is a local, so nothing outside needs to follow. I'll still search the project for any reflection or inspector references to be sure. Related renames elsewhere in the same pass, like grafNum becoming graphicNum, the wall and background loop variables, the revive parameter and the ads callback handler name, stay within their own files. The ads callback is no exception, since its reference in ShowOptions sits in the same file and is renamed along with the method.

Because behaviour must not move, a test should pin down the current contract. An animated obstacle whose animator is enabled gets it disabled on CONTINUE or GAME_OVER and re-enabled on return to GAME. An obstacle with a static graphic keeps its animator disabled across the same round trip. Repeated frames in a paused state do not overwrite the flag. Obstacles that allow rotation end up at -90 or 90 degrees according to leftSide, and the non-rotating variants keep their original rotation.